Model060301 and its sibling model classes still register their model name and display text through an old lowercase base-class call that no longer matches the project's naming. Every model should use the same initialization entry point so the family stays consistent and keeps building.

Today the Model060301 constructor calls base.setCommonParam with the model name and the result of StringTable.GetText151, and passes that result straight through. The base class's common-setup routine is being renamed to a PascalCase name that fits the rest of the code, so every model constructor has to follow. I could keep a forwarding setCommonParam in the base, but that would leave two names for one job. The sibling models all switch to the new name, so I do the same here. The return value of StringTable.GetText151 now gets an explicit string cast. Probably the table's accessors no longer return a typed string, and a cast at each use keeps the call matching the string parameter. Model013301 applies the same cast to its power-switch keys.

The header comment names setCommonParam, so I update it to the new name. SetCondition stays as it is. It still sets IsSubPBC_Firmware, the three conditionCode-based page names and IsEnterButton_AutoRestart. I still need to check the other model files that are not yet converted. A test should build Model060301 with a model name and confirm that the base receives that name and the GetText151 text. It should also confirm that SetCondition gives the same flags and page names as before.